In the steering component's `initializeSiblingReferences`, the local variable that holds the looked-up physics component is named `s_PhysicsComponent`. The prefix is unclear and does not match ordinary local naming, so the method is harder to read. Rename the local to a plain, descriptive name without changing what the method does.

Right now `initializeSiblingReferences` calls the base method first. It then declares a local `s_PhysicsComponent` and builds a `componentType` for `PhysicsComponent`, copied into `componentType1`. It checks `this.entity.m_componentTypeMap.exists`. On a hit, it casts the map's stored value through `ModelComponent` to `PhysicsComponent`. Otherwise it falls back to `this.entity.getComponent_<object>(componentType)`. Finally it assigns the result to `this.physics`. The only problem is the local's name: the `s_` prefix is unclear and reads like a static-field convention, which is misleading for a local.

I'll rename it to `physicsComponent` at its declaration, in both branches, and in the final assignment. I'm leaving the duplicated `componentType`/`componentType1` and the chained casts alone, because tidying those belongs in a separate cleanup, not a rename. The variable is local, so nothing outside the method refers to it and no other file needs to change. A test only needs to confirm that `physics` is still populated in both cases: when the type map already holds the component, and when the `getComponent_` fallback is taken.